The monthly report undercounts visitors: the total always leaves out the highest-numbered floor. That floor's visitor count is also never reset when the month closes, so it carries into the next month. The total should include every floor's visitors, and closing the month should zero every floor, so the report matches the building.

GetTotalVisitors walks keys from 1 while i is less than the room map's Count. When rooms are keyed 1 to N, Count is N, so key N is never visited. Its visitors are left out of the sum. When cleanData is true, its counter is also never reset. The doc comment even states this limit. The cause is an off-by-one bound, so I change the comparison to less-than-or-equal and keep the ContainsKey guard, which still skips gaps without throwing. A room keyed above Count is still missed, and so is key 0. I note the new range in the doc comment and don't go further here.

The floor-average method below uses the same strict bound. Its comment says it shares GetTotalVisitors' key range, which will no longer be true. I reword that comment so it stands on its own and leave that method's behaviour alone in this change. It probably deserves its own look later. A test should open the monthly report with every room at 10 visitors. It should check that the first label shows 10 times the room count, that every room's visitor count is 0 afterwards, and that monthly profit and cost are cleared.